Throughout the project, trailing padding is stripped from database and file strings with the form `TrimEnd(new char[0])`. Customer names, branch names, units, service names, shop details and bill numbers all go through it. The form is easy to misread as "trim nothing", so maintainers can't tell at a glance whether values are cleaned. It also builds a throwaway array on every call inside row loops. I want every such call to say plainly that trailing whitespace is removed, with exactly the same results as today, so the intent is obvious.

Today every string read from a row, reader or input line, such as `customerName`, the branch combo text and the grid cell value in the drill-down handler, is passed through `TrimEnd` with an empty character array. For `String.TrimEnd`, an empty or null set of trim characters means trailing whitespace is removed. So the code already trims whitespace and works correctly. Those values probably come from padded fixed-width columns, which is why the trimming matters at all. The trouble is readability. The empty array looks like a deliberate "remove no characters", and that invites someone to "fix" it wrongly. It also allocates a fresh array each time, including inside the per-customer loops for the Daily, Monthly and Yearly tables.

The parameterless `TrimEnd()` has the same meaning and states it directly, so I'll use it everywhere. A shared empty array or `Array.Empty<char>()` would remove the allocation but keep the misleading look. Switching to `Trim()` would also strip leading whitespace and change stored names and the "number - name" combo entries, so it's out. Null handling doesn't move. `Convert.ToString` of a DBNull gives an empty string either way, and `GetString` on a null column throws before any trimming, as it does now. Calls that already check `IsDBNull` first keep that check.

The same pattern appears in several other files: price lookup units, member discount strings, sales order names, comment lines read from a file, shop header fields and customer codes. Those need the same treatment, and I still need to search the project for any remaining `new char[0]` trims. A test should pin down that the results are identical. Values with trailing spaces and tabs must come out stripped, leading spaces must be kept, and empty strings must stay empty. For example, a space-padded customer name should land without its trailing spaces in the report tables, and a padded branch name likewise in the branch list text.